Some screens, such as the raiders list and the recruit invite list, still run on the old ScrollList so they can get a plain "row N was tapped" callback. The vertical grid scroller only reports taps and long presses through its cell delegate, so lists filled item by item cannot react to them. I want those screens moved onto the grid scroller. It should offer the same index-based tap and hold callbacks under the names callers already use (`myOnTapDeletate`, `myOnHoldDelegate`), plus a way to clear them and to read the item count. It should also build against the progress bar and scroll-sampling types now used by the text drag view.

Right now the scroller handles taps and holds only through `csDelegate`. On release after a tap, it plays the button sound, looks up `i_ClickIndex` in `dic_ScrollCells` and calls `csDelegate.selectScrollViewCellAndIndex`. While the press is held, once `Time.time - f_PressStartTime` reaches `F_HoldDownTime` without `b_DraggedBig`, it calls `csDelegate.holdScrollViewCellAndIndex` for the cell found in the same dictionary. A screen that fills the view through `AddScrollItem` into `list_ScrollItem` has no cell delegate to implement, and probably does not want one. It just needs the index. That is exactly what ScrollList gave callers through `myOnTapDeletate`, and it is why `UserRaidersManager` and `RecruitInviteInfo` have not moved over yet.

I'll give the scroller its own `OnTapDelegate(int index)` type with two public fields, `myOnTapDeletate` and `myOnHoldDelegate`. I'm keeping ScrollList's spelling, odd as it is, so the callers only swap the type name from ScrollList to TALVENOScrollView. I also considered adapting these lists to `TALVENOScrollDelegate`. That would force every such screen to write a cell-based adapter for what is really an index callback, so I'm not doing it.

On tap, the index delegate takes precedence. If `myOnTapDeletate` is set, it gets `i_ClickIndex` and the cell lookup is skipped. Otherwise the existing `csDelegate` path runs unchanged. Hold works the same way, with one detail. When `myOnHoldDelegate` fires, I also call `RedUICamera.St_Self.RemoveCurListener()` and set `i_ClickIndex` to -1. The existing comment says a long press must fire once and must not count as a tap on release, and clearing the index also stops the `csDelegate` hold check right after it from firing for the same press. The new hold check uses the same conditions as the existing one: a valid index, no big drag, and the hold time reached.

The callers attach with `+=`. If a view is reused across screens or `Start` runs again, the handlers stack. So I'm adding `ResumeDelegate`, which nulls both fields and hands control back to `csDelegate`. I'm also adding `GetScrollListCount`, which returns `list_ScrollItem.Count` so a caller can check an index before using it. The tap path does not check bounds itself, so that check falls to the handler.

Alongside this, the field `processBar` changes from `ProcessBar` to `BanProcessBar`, matching the change in `MDSQYTextDrag`. The velocity samples switch from `ScrollPosRecorder` to `MDScrollPosRecorder`, which I expect to come from the `ForMDSQYTextDrag` namespace, so I'm adding that `using`. This touches the drag start, the drag update, the hold-time sampling and the loop that sums `f_DeltaTime`. The inertia math itself stays as it is. Any prefab or scene that wires a `ProcessBar` into this field still needs a look, since the serialized reference may not carry over to the new type. Other users of ScrollList probably need the same migration as the two callers.

Tests should pin down the following:
- A tap with `myOnTapDeletate` set calls it once with the right index and never calls `csDelegate`.
- A tap without the field set still reaches `selectScrollViewCellAndIndex`.
- A long press with `myOnHoldDelegate` set fires exactly once, and neither the hold nor a later release triggers the `csDelegate` hold or a tap.
- A press that counts as a big drag fires neither delegate.
- After `ResumeDelegate`, behaviour is back to the `csDelegate` path.
- `GetScrollListCount` matches the number of items added.